The report form's code and designer contain several sloppy identifiers. The SQL text field is spelled with inconsistent casing, the picture panel's name carries a typo, and a few labels have generic or misleading names. This makes the form harder to read and search, and it does not match the naming used for the form's other controls. I want these names tidied up so they are consistent and descriptive. The report's behaviour must not change: the same query runs with the same date range, status filter and GM value, and it returns the same rows.

The form keeps the detail query in a private string field named strSQl. The loading code assigns the SELECT text to it, with the correlated Fakura subquery against cztKartotekaDecyzji. It then overwrites the field with the string.Format result, which fills the two yyyyMMdd dates, CurrUID, the ">=0" or "<0" status condition taken from cbStatus.SelectedIndex, and _GM. The result goes to gReGNETTools.CommonInfo.OpenSQLDataTable, which fills qSzczegoly. The odd casing of the field is only a naming slip. It affects no logic, but it looks like a typo and shows up badly in searches for "SQL".

I'm renaming the field to strSQL at its declaration and at every use. C# is case-sensitive, so any reference I miss fails to compile instead of quietly binding to something else. The rest of the file still needs a search for other uses of the old name. I considered turning the field into a local variable inside the loading method, because the field mostly looks like scratch space for one query. I'm keeping it a field anyway, since I haven't confirmed that nothing else in the class reads it. This is a naming cleanup, so I don't want to change its scope.

The designer renames go with this one. pamPicture becomes panPicture, lblStatusZamowienia becomes lblStatus, and label1 becomes lblDoDnia. For pamPicture, the Name string changes as well. Any code in this form that refers to these controls needs updating too. I should also check whether frmSettings, or anything else, stores or looks up controls by their Name string, because renaming panPicture could orphan saved settings. To verify, the project must build. Running the report for one date range with both status choices should give the same rows as before the rename.